The wallet add and take actions on the customers screen (issue 8) are tested twice: once in the people tests and again in the repository tests, both driving the same `AdjustWalletAsync` call. Keep a single test for this behaviour so the suite doesn't drift out of sync.

`WalletTopUpAndTake_WriteLedgerRowsAndBalance` in `PeopleTests` creates a customer and calls `AdjustWalletAsync` with a credit of 20m and then -5m. It asserts that `StoreCredit` is 15m, that the ledger has two rows, and that their amounts sum to 15m. `RepositoryTests` already has `WalletAdjustmentsWriteLedgerRowsAndFloorTheBalance`, which exercises the same repository method. Going by its name it also covers the floor on the balance, which the people test never touches. The screen adds nothing between the UI and the repository, so two tests of the same call are redundant and will need two edits whenever the ledger behaviour changes.

I'm keeping the repository test because it is the broader one. I'm deleting the people test rather than trimming it. In the repository test I'm adding a comment saying it also stands for the customers screen's wallet add/take under issue 8, so nobody writes a screen-level duplicate again. Before deleting, I still need to check that the repository test pins down the things the removed one did: one ledger row per adjustment, a ledger sum that matches the balance, and a negative adjustment reducing `StoreCredit`. The neighbouring `RedeemPoints` test is unaffected.